The test helper that builds keypad swipes silently drops the digit 5, so a test cannot simulate a tap on the screen. We want "5" to stand for a finger holding still. Then "5" alone is a tap, and we can check that a tap scores nothing.

Today Swipe walks the digit string and turns each of 1–9 except 5 into Began, three Moved points per digit, then Ended. The key == 4 test skips '5', so Swipe("5") returns the same as an empty string: no touches at all. That means no test can reach the case where the start and end points are the same. CommandController now returns null from GetDirection for a zero-length segment and skips null directions, and I want a routine that plays "5" to prove a tap ends in Miss_Mark with a combo of 0. The simplest fix is to stop excluding key 4, so the digit follows the same path as the others and becomes a step of no movement.

I still need to confirm that the offset Swipe uses for key 4 really is zero in both x and y. If it is not, "5" would drift and become a real direction. The doc comment must say that 5 holds still and that 5 alone is a tap. The renamed test, SwipeInTheWrongOrderATapOrNoneScoresNothing, should pin down that a "5" routine scores nothing.